When the server reports a newer app version but does not force the update, the update alert still offers only "Update", and the player cannot get past it. A non-forced notice should let the player decline and continue into the app as usual. A forced update should still hold them at the alert.

Right now the version gate callback always shows the "App Update" alert with the single button "Update". Whatever the player presses, it only opens versionGate.StoreUrl. It never continues startup, so GuideView and LoginView are never reached. It picks ForceMessage or Message based on versionGate.ForceUpdate, but the buttons and the outcome are the same in both cases. A soft notice therefore blocks the player just as a forced one does.

My plan is to branch on ForceUpdate. When it is forced, the alert keeps only "Update". When it is not, the alert offers "Update" and "Later". In the callback, "Update" still opens the store URL. Then, if the update is not forced, the flow continues into CheckGuideView no matter which button was pressed, so choosing "Update" on a soft notice does not strand the player either. The test should leave the modal open for a while, check that no guide or login view has appeared, then answer "Later" and assert that GuideView eventually shows.